The console host-list tests carry their own private reflection helpers for reading Form1's non-public fields and invoking its non-public methods. The test project probably already has a shared helper class for exactly this, so the logic is duplicated, and the two copies can drift apart. For example, one copy might give clearer failures than the other when a member is renamed. I want this test class to use the shared helpers like the rest of the suite, with no change to what any test exercises or asserts.

Right now ConsoleHostListTests defines two private members next to its form field. Field(name) looks up a non-public instance field on typeof(Form1) and returns its value for the current form. Call(name, args) looks up a non-public instance method and invokes it on the form. Both are bound to the class's own form field. Every test goes through them: WithForm's cleanup, Items, the host-list tests, the menu tests, the prompt test and the append-LF test. That is why the file also imports System.Reflection.

This is duplication. The test namespace appears to have a static helper type, JniorTools.Tests.Members, that does the same job. I still need to check its signatures. I expect Field(object target, string name) returning the field value and Call(object target, string name, params object[] args) invoking the method. If so, the local copies are redundant. Keeping a second implementation in one class means any later fix to the shared version, such as better handling of a missing member or unwrapping exceptions thrown by the invoked method, would not reach these tests.

The simplest option is to delete the two private methods and add a using static directive for JniorTools.Tests.Members, so the calls stay short. Because the shared helpers take the target explicitly, each call site gains form as its first argument. I prefer this to keeping thin instance wrappers that forward to the shared helpers, because that would keep a layer whose only job is to supply form. The explicit argument also makes it plain which object is being poked at. Once the private methods are gone, System.Reflection is no longer needed here and I drop that import.

A few details need care. Call uses params object[]. Several calls pass null as the first real argument, such as the sender in Form1_Load or contextMenuStrip1_Opening. With form placed first there is no risk of a lone null being read as the whole array, since at least two arguments follow the method name whenever one of them is null. I also need to confirm the shared Field resolves members on the runtime type of the target, or otherwise finds Form1's members; if it walks a fixed type, lookups like _connection or JsonSettings could fail. The casts at the call sites, to Connection, TelnetSocket, JObject, FastColoredTextBox and ToolStripMenuItem, stay the same because the return type is still object. The finally block in WithForm reads _connection after the test body, so it must also use the new form.

Nothing else in the file should change: the test data, the config.json handling, the timer that cancels the prompt, and the 500 ms drain loop in WithForm. No production code is touched. If the shared helper differs from the local one in exception behaviour, for example by unwrapping TargetInvocationException, some failure messages may read differently. Passing tests are not affected.

There is no new behaviour to cover, so the existing tests are the check. The thirty-host ordering test, the start-with-a-host test, the reversed menu listings, the recent-host click with port and TLS, the new-prompt prefill and the carriage-return test should all pass unchanged. That shows every reflective call still reaches the same Form1 member on the same instance. It also confirms that cleanup still finds and disconnects the connection after each test.